In the company information dialog, the WebBrowser field is named `err`. That name suggests it only shows errors, but the same control also renders the normal company details page, and it navigates to a resource page for error code 101. Anyone reading or maintaining the form is misled about what the control is for. I want the field renamed so the name matches its general role as the dialog's HTML display surface. The rename should cover every use in the form, including layout setup and control registration, and nothing the user sees or experiences should change.

The form has one WebBrowser, `err`, and it does three jobs. When `CompanyInfo.Errorcode` is 101 it hides button2, shows button3, and navigates to a page taken from StringResources. For other errors it builds an HTML-encoded error message and assigns it to `DocumentText`. On success it builds a table of company fields, such as email and the company registration number via `Cegjegyzekszam`, and assigns that to `DocumentText` as well. So calling it `err` describes only part of its use, and the success path reads oddly because company data is written into something named for errors.

I'll rename the field to `browser`. It is short, neutral, and matches the control type. I'm not splitting the control into separate error and success views, because the layout in `InitializeComponent` gives one docked-top control a fixed size of 658 by 250, with the buttons laid out around it. Two controls would mean reworking that layout for no real gain. A name based on content, such as something like "page", would also work, but `browser` is the clearest fit.

Every reference has to move together: the field declaration, both `DocumentText` assignments, the `Navigate` call, the property setup in `InitializeComponent`, and `Controls.Add`. The control's runtime `Name` property is set from `StringResources.Get(1928)` and not from the field identifier, so it stays exactly as it is. Nothing that looks controls up by name should be affected. The field is private, so no other class can refer to it. It would still be worth searching the project for any reflection or designer-file references to `err`, just in case. Dock, location, minimum size, size, and tab index all stay unchanged, and so does the order of the `Controls.Add` calls.

Since this is a pure rename, the main check is that the project compiles and the dialog behaves as before. A useful manual or UI test covers three cases. First, an error code of 101 should still hide button2, show button3, and load the resource page. Second, a different error should still show the encoded error text, with characters like `<` and `&` displayed literally. Third, a successful lookup should still render the company details table in the same docked area.